Several surface operations return wrong results. GetDerivative gives garbage for mixed partials whenever the requested U and V orders together exceed the larger of the two, such as the (1,1) mixed derivative. The per-span bounding extent reads the control points of the first patch no matter which span is asked for. Clamping the U knot vector can insert the repeated knot at the wrong position, which leaves the knot vector unsorted. All three need to give correct geometry, because evaluation, bounds and clamping build on them.

Each bug is small. In the U clamping step, the code finds the first free knot at index ind. If its multiplicity msu is below the degree, it inserts another copy at position degree - msu. That index has no link to where the knot sits. A copy of a value must go next to the existing copies, so the insert should use ind. Any other spot breaks the non-decreasing order that the later scan from the end relies on. In the extent computation, the nested loops over i and j read ctrlPointList[i][j], so every span reports the box of the control points at the origin. The points that affect a span start at uIdegree and vJdegree, and those offsets need to be added to the indices.

The derivative issue is a mismatch between GetDerivative and GetDerivatives. GetDerivative sizes its table at max(u,v)+1 in both directions and expects entry [u,v]. The rational loop in GetDerivatives only fills l ≤ inDegree − k, the triangle from the textbook algorithm. So a request like (1,1) with degree 1 reads an unfilled entry. I would rather fill the whole square than shrink the table or add a guard, because callers ask for arbitrary order pairs. This only works if data.cwx, cwy and cwz, and the weight-derivative terms that the Ck1l sum subtracts, are actually computed up to inDegree in l for every k. I still need to check that, or the widened loop reads past or into stale values. The comment in GetDerivative should then say that all k, l ≤ degree are filled.

Tests should cover these cases. Check a mixed partial whose orders together exceed the larger order against finite differences. Check the bounds of a non-first span against its own control points. Check that after clamping an unclamped knot vector it stays sorted, with the end knot repeated degree+1 times.